The visible-column and grid-group lists for a model's connections and air-diffuser ports take their property names from the port interfaces (IConnectionPort, IAirDiffusersPort) and from Node. The grids that use these lists, however, show the model's own connection list. Nothing ties the listed names to that type, so if one of its members is renamed or differs, a column or colour group can silently vanish with no build error. The lists should take their names from the connection type the grid actually shows. The columns and groups users see today should stay exactly the same.

The lists are built in three places. ModelConnectionsVisibleProperties and ModelAirDiffuserPortVisibleProperties return Side, X, Y, Z, DNViewValue and DNViewUnits. The grid-group property returns a Triple list that puts Side, X, Y and Z under "GridGroupCoordinates" and DNViewValue and DNViewUnits under "GridGroupSpigot", with colours from Grids.GetGridGroupColorDictionary. Every NameOf in them points at IConnectionPort, IAirDiffusersPort or Node. The comment on ModelConnectionsVisibleProperties even says its names are the same as the air-diffuser list's, just taken from a different interface.

The trouble is that NameOf only guards the type it names. The grid binds to the model's connection entries, which are VelmeMex.Piping.Products.ModelConnection objects. The compiler checks these strings against interfaces and Node, not against the class whose properties the grid looks up. A rename on ModelConnection would still compile and would just drop a column. So I'll point every NameOf in all three properties at ModelConnection: Side, X, Y, Z, DNViewValue and DNViewUnits. I'll also rewrite the comment so it says the names come from the model's own connection list. With that, both visible-property lists draw from the same type, rather than the two different interfaces the comment named.

I'll write the fully qualified VelmeMex.Piping.Products.ModelConnection. This code sits in its own Products namespace, and a short name could clash or fail to resolve; I still need to check whether an Imports would be clean, so qualifying is the safer choice for now. Another option is to leave the interface names and add a comment. That keeps the same blind spot, so I don't want it.

NameOf gives back only the last identifier, so each string stays the same as long as ModelConnection really exposes public members with these exact names. I need to confirm that it has Side, X, Y, Z, DNViewValue and DNViewUnits as members the grid can bind to. If one is missing, the build will now fail, which is the point. Order and grouping stay the same, so column order, group keys and colour lookups are untouched. I should still check whether anything else in this file or its callers relies on IConnectionPort or IAirDiffusersPort only for these names.

A test should lock down three things. First, each visible-property list holds exactly those six strings in that order. Second, the group list has "GridGroupCoordinates" with Side, X, Y and Z and "GridGroupSpigot" with DNViewValue and DNViewUnits. Third, by reflection, every listed name resolves to a public readable property on ModelConnection.